Buildings whose investment cost is below the cheapest row or above the most expensive row of the percentage table get a wrong fee percentage. Instead of using the table's edge value, the result is scaled down toward zero for small costs, or pushed past the last value for large ones. When no row lies on one side, the percentage of the nearest row on the other side should be used. The table's edge values are what the fee rules intend outside its range.

Right now the loop over the table rows fills _xh/_yh from the row above kosztbud and _hyp/_yp from the row below. The interpolation formula then always runs. If one side has no row, that pair stays at its initial 0, and the formula quietly becomes a proportional scaling. With no row below, it works out to kosztbud/_yh × _xh, so a cheap building gets a fraction of the top row's percentage. With no row above, it becomes kosztbud/_yp × _hyp, which goes past the last percentage for very expensive buildings. I can't infer "no row" from the values being 0, because a real row could hold zeros. So I'll track with two booleans, jestWyzej and jestNizej, whether each side was actually found. I'll set each one only after both of its values parse without a FormatException. If there is no row above, procent takes _hyp. If there is no row below, it takes _xh. Otherwise the existing interpolation stays. The comment explaining the fallback also needs updating. If the table yields neither row, the first branch gives _hyp, still 0, which is at least no worse than today.

The test should add buildings outside both ends of the table, next to the existing in-range ones. Going by the test's own comments, 59400 falls below the 100000 row and should get exactly 14 %, and 60000000 lies above the 50000000 row and should get 4 %. The existing assertions for the interpolated buildings should stay unchanged.